Several tests need to check what the mod and the simulated hosts print, and each one does it on its own. They swap out the console by hand, wrap the whole body in try/finally to put it back, and indent everything one level deeper. This is noisy and easy to get wrong. A test that forgets to restore the console leaks its capture into later tests. The test game harness should collect that output itself for as long as a game runs, so any test can assert on it, including the startup "Ready" message.

Today two network tests capture output by hand. Job9_AnotherPlayersShotsAreReplayedWithTheirSettingsUntilRemoved and FusionBridgeDropsOversizePacketsAndPacketsOverTheSendersBudgetUnread both save Console.Out, install a StringWriter, run the body inside try, and restore the writer in finally. The job9 test then expects exactly one "Ignored tracer network data" line after bob sends junk bytes. The Fusion test expects "Ignored" to be absent after a 12001-byte packet. The assertions are right, but the scaffolding is repeated, and only these two tests see the output. The Game harness in JobTests never sees what the mod prints while it loads.

Every one of these tests already builds a Game and disposes it through using. So the natural owner of the capture is Game itself. It can expose a public Log writer, point Console.Out at it when it is constructed, and restore the original writer in Dispose. The original writer has to be saved once, as a static field, before any Game redirects it. If I read Console.Out inside the constructor instead, a second Game built while an earlier one was never disposed would save the first game's Log as the "real" console. I considered keeping a small helper that each test calls explicitly. The harness, though, is already where the per-test world is torn down, so a helper would only duplicate that lifecycle. It also makes output from construction, such as the BoneMenu ready message, available for free.

Disposal order needs a check. In the job9 test, game is declared before bob, so with using declarations bob is disposed first and game last. The console is then restored only after bob's teardown has finished printing. The test also disposes bob explicitly partway through, and that must still print into the game's Log while the game is alive. In the Fusion test the game is the only disposable, so the restore happens at the end of the method, as the finally did before.

While flattening the job9 body, I want the waits after Clear, after the disabled Settings, and after bob's disconnect to take the same explicit bound of 30 that the RequestSettings wait already passes to Game.Until. That way a regression in removal fails within a known limit and does not rely on whatever Until does without one. I also plan to drop the Fusion test's trick of mapping "Red" to "Amber" before looking for the brightness line. Asserting "Red / Standard / brightness 22" directly against PlayerPage() says the same thing more plainly.

The other half of the change is in the harness file and in JobTests. Game gains Log and the saved console writer, and its Dispose grows to three statements. The JobTests startup test can then assert that "Ready: BoneMenu > Neon Tracers" shows up in game.Log. I should look for any other tests that still redirect Console by hand and fold them in, because a nested manual redirect inside a Game would now be restored in the wrong order.

The tests should pin down three things. The bad-packet path logs exactly one ignore line. An oversize packet is dropped without logging an ignore line. The mod announces readiness on load. Together they show that the captured Log reflects only the current game's run, and that nothing leaks between tests once the game is disposed.